Validating a version 12 portal definition against PortalDefinition.xsd and .dtd, which sit beside the assembly, does not work reliably. The assembly folder is worked out wrongly, and a definition path written with forward slashes does not reduce to a bare file name when copied to the temp folder. Loading, validating, saving and reloading a definition should work, with validation reporting no errors.

Both the DTD/XSD lookup and GetCurrentPath take the assembly's CodeBase, which is a file URI string, and call Path.GetDirectoryName on it before wrapping the result in a Uri and reading LocalPath. GetDirectoryName treats the URI as a plain path and mangles the scheme and slashes, so the later Uri either fails to parse or yields the wrong folder. Escaped characters such as spaces in the path are probably affected too. The fix is to reverse the order: build the Uri from CodeBase, take LocalPath to get a real file path, and only then take its directory. I change both copies together so they cannot drift apart.

The temp-copy helper finds the file name with LastIndexOf on a backslash only. If a path uses forward slashes, the index is 0 and the whole path becomes the "file name" passed to Path.Combine with the temp folder, which is wrong. Searching for either separator with LastIndexOfAny covers both forms, and a bare name with no separator still gives index 0. A test should write a small v12 definition into a fresh folder, load it, and confirm that ValidateXMLAgainstXSD and ValidateXMLAgainstDTD return an empty string. It should then save, reload and check the definition again.